The graph views need an activity (event type) built from each row of the event type query, carrying its costs, counts and relative start statistics. Today there is no way to build one from that query's result. The query includes only some of these columns depending on the analysis. Reading must still work whichever columns are present, and must tell the caller when the rows run out.

The only factory I have on Activity right now is CreateActivityCore, which builds an activity from an id, a case count and a path. Nothing reads a row of the event type query. The renderer side now wants Count, UniqueCount, EventCost and UniqueEventCost to format box texts, so those values have to be filled from the database. The query always starts with ACT_MODEL_ID, ACT_ID and ACT_NAME, so I read those three by position. I use the default-on-null getter for the model id and a nullable string for the name. The remaining columns vary with what the query includes, so I don't assume fixed ordinals. I loop while the reader has unread fields and switch on the column name: the four cost columns, the two counts, and the average and standard deviation of relative start. Anything I don't recognise gets skipped. That way an extra column can't shift the reads or throw, which a positional reader would do.

Null cost or count values fall back to defaults through the Def getters. When Read fails I return null, so callers can loop until they get null. The method takes analysisType and includeNotSelected but doesn't use them yet; probably callers will rely on that signature. Tests should check a row with only some of the optional columns, an unknown column being skipped, a null value giving the default, and null returned after the last row.